The player's horse on the outdoor field has no test. When a titan strikes it, it should die on every client. Its death should also reach the horses API, and it should be destroyed on the MMO network. Writing that test means setting up two clients on the MMO line server and the field's message log. Today that setup lives only inside the MMO networking tests, so it would have to be copied. Other outdoor job tests should be able to reuse it.

MMONetworkingTests currently holds its own `bob` line list, its `other` MMOSocket and a private `connectBoth`. That helper makes "alice" the game's player, registers "bob" as known, turns on MMO mode and loads the radar and horses. It then connects alice through MMONetwork and waits for bob's socket to see "REGISTER OK". The same test also builds the OutdoorMessageManager by hand: a "messages" object with a "raw" child carrying a UIAnchor and a UILabel, followed by an Engine.Step. The horse test needs exactly the same pieces. It needs both clients so it can check that bob receives "RECVRPC HorseOfalice DeathMMO" and "RECVDESTROY HorseOfalice". It needs the message log so it can check the system notice, string 337.

I'll move all of this into the OutdoorTest base rather than duplicating it or having one test class depend on another. The `bob` list and the `other` socket become protected fields. The two setups become a protected `connectTwo` and a static `messageLog`, and the base needs `using Xunit` for its Asserts. MMONetworkingTests then drops its fields, its helper and its List import, and calls the shared versions.

Bob's list is filled from the socket's callback, so it stays locked on each add, as it is today. `saw` reads it while polling.

The horse test should pin down four things. HorseScript.myHorse should become the instantiated horse, and its param.speed should come from the horses server. The guild user's reviveTime should be null before the titan hit and set after it. Finally, the object should disappear from MMONetwork.findByObjId.